Paying payroll liabilities has gaps around validation, reopening and reversal. A payment that names an account but selects no liabilities to pay should be rejected with the same "required" rule as a missing account, not accepted. When a saved payment is reopened, it should show the total paid and what kind of liabilities it covered (deductions, in our test data). A saved payment also needs to be reversible: the reversal should carry the negated amount, and once saved, the liabilities it settled should be outstanding and payable again. Without this, mistaken payments cannot be corrected.

The current test opens a `PayLiabilitiesContext` and checks that two liabilities (120 and 240) are outstanding. It confirms that saving without an account fails with `PayrollRules.Required`, then sets `AccountId` to 1 and saves. It reopens and reads 360 from the raw container, and checks that nothing is left to pay. It also wraps the freshly loaded event in a `UIPayLiabilityEvent` with `SetContext`, but never uses that wrapper. So nothing checks how a reopened payment looks through the UI model, what happens when the container has no `ToPay` lines, or whether a payment can be undone.

I want the test to cover three behaviours. First, calling `IPayLiabilitiesContainerService.ProcessContainer` with an event that has an account but no liabilities should return false and report exactly one `Required` rule, so an empty payment cannot slip through. I test the service directly because every existing `Save` call in the test fills `ToPay`. Second, the unused wrapper moves to where it is useful: I build the `UIPayLiabilityEvent` from the reloaded saved event with a fresh context, and it should report an amount of 360 and a lines type of `Deduction`. That means the UI model has to work out the liability type from the saved lines, which probably needs a look in the model. Third, the context should be able to build a reversal container for a saved payment id, carrying -360. Saving that reversal with no `ToPay` must succeed, so a reversal needs to be treated as an allowed case under the new empty-payment rule rather than rejected.

The last check pins down the point of a reversal: after saving it, a fresh context should show both liabilities outstanding again. I use separate contexts for building and saving the reversal so that nothing cached from earlier saves hides a bug. The existing `IsLinesToEventDeleted` check stays as it is.